When I save a new contract from Skapa while Mina objekt is open, Skapa closes, but Mina objekt keeps showing its old list. The saved object does not appear as selected, and the list does not reflect the new contract until I reopen or refresh it by hand. Mina objekt should show the result of the save in the mode it is already in: the current search, the selected filter, or the plain list. Where possible, the saved object should be selected, as it already is after a termination is saved.

After a successful save, Skapa calls Me.Close() and then inspects frmMinaObjekt. It checks ComboBoxEx1.Visible and Söker, and in the search branch it reads the trimmed search text into a local that nothing uses. The other branch is empty. So the form is examined and never refreshed. The check is also only IsNot Nothing, and a closed Mina objekt can still be referenced while disposed. I want to keep the three modes the old code was reaching for. In search mode I call VisaObjekt(Nothing, s) with the trimmed text. In filter mode I pass ho and the combo's SelectedItem. Otherwise I pass ho with an empty string.

I am putting this in a private helper, VisaIMinaObjekt(ho), guarded by IsDisposed, rather than keeping it inline. The earlier path that closes Skapa on a Cancel answer needs the same refresh with its objekt, and one helper keeps both call sites identical. I still need to confirm that VisaObjekt on the form accepts exactly these argument shapes and does the selection the termination path relies on. A test should open Mina objekt in each mode, create a contract through Skapa, and check that the list is rebuilt with the object selected where a selection is passed. It should also check that a disposed Mina objekt is skipped without error.